The save manager for the ball game, which queues balls to be saved and plays the broken sound, no longer builds against the reworked ball, effect and audio interfaces the rest of the game now uses. Please bring it in line with them. Saving must keep working: a ball hit twice before its turn is saved only once, selected general balls get the chosen effect and are not saved a second time, and broken sounds stay throttled. A freshly created manager must also accept its very first request without failing.

Today the manager keeps two lists: m_lstWaitandSave, the queue of pending saves, and m_lstAlreadySaved, the serial numbers already queued. Both are declared with no initializer. Unless some setup path assigns them, which I still need to check, the first PushBallToSave call hits the Contains check on a null list. Giving both lists a new empty list at the declaration costs nothing even if an init path also assigns them, and it removes the dependence on call order. The comment says m_lstAlreadySaved is cleared only by Destroy, so clearing keeps the same instance and needs no change.

The main need is the interface move. Other code now uses Index on balls instead of m_iSerialNumber, Effect instead of effectType or BarrierSaveEffectType, and routes sounds through Game.Audio instead of Game.Instance or Game.SoundManager. Neighbouring files already call Game.Audio.PlaySound, and the rainbow ball sets Effect before calling mSaveManager.PushBallToSave. So I switch to those names rather than adding shims that would keep the old names alive.

Both places that key m_lstAlreadySaved must use the same identifier. That is the guard and the Add in PushBallToSave, plus the Contains/Add pair in the selection path. If they used different keys, a selected ball would be saved again later. The effect assignment on selected GeneralBall instances becomes Effect. The throttled playback (PlaySoundWithVolume at 0.2f while needPlayCount > 0, decrementing per tick) is unchanged apart from the Game.Audio owner. The one-shot broken sound on selected saves moves to Game.Audio.PlaySound.

Tests should pin down these points:
- Pushing on a brand-new manager does not throw.
- Pushing the same ball twice queues it once.
- A general ball handled by the selection path gets the effect and is ignored by a later push.
- Several owed sounds drain one per tick until the count reaches zero.